The end-to-end test that installs two cameras to a site does not follow the setup wizard's real path. It calls the install steps directly on a new, empty site, so it never reaches what happens when the wizard's installation finishes. One effect of finishing is that the companion storage of the site's cameras is refreshed at the cloud. I want the test to install through the wizard's own start, into the site the user is already in, which already holds a camera. It should then show that the earlier camera's companion storage is refreshed at the cloud once installation completes, and keep its existing checks.

Right now the test makes a new current site "Home" through `PrepareInstallAsync`. It then calls `IInstallService.InstallDevicesAsync` with only the `SetUpRemoteCommunication` and `ConfigureDevices` steps, copying what `ISetupSiteService.Start` runs when no firmware is to be upgraded. After that it checks that no device status was an error or fatal error and that both cameras are at the cloud as M3000s. Because it starts one level below the wizard, nothing after the install steps runs. In particular, the installation never reports that it completed, so whatever depends on that completion is never exercised.

The behaviour I want covered is that, after completion, the companion storage of the site's cameras is refreshed at the cloud. That only means something if the site already has a camera that the install did not add. So I log in with a device first through `LogInWithDevicesAsync`, after setting its `Brand.ProdType` to "Network Camera", and take the current site from `ISiteService.TryGetCurrentSite`. `PrepareInstallAsync` gets an optional site argument. With `??=` it still creates "Home" when none is given, so its other callers keep their behaviour. It still starts the relay, makes the download folder and points the time server at this machine.

Next I call `ISetupSiteService.Start` with the cameras, the site, the password, the empty encryption map and `false` for the boolean, which I take to be the firmware-upgrade choice. `Start` does not return a task I can await, so I subscribe to `InstallationProgressNotification` before starting and wait for `InstallationProgress.Completed`, bounded at three minutes so a hang fails instead of stalling the run. The refresh is done by `CompanionStorageConfigurationService`, which the program's start runs as a plugin. The session does not seem to start it on its own, so I resolve it and call `Start()` explicitly. That still needs a quick check against how the session handles plugins.

Going through the wizard's path also reaches the finish page's device statuses. Each of those keeps its camera's snapshot, which is a WPF image this machine cannot load. So `ReplaceWindowsServices` gets a double for `IInstallationStatusService` that answers null, like the error overlay and configuration error handler doubles, and I extend its summary to say so.

Two edge cases matter here. First, the cloud's device list for the site now also contains the earlier camera. The comparison has to drop it by id, `d.Id != earlier`, before ordering by serial, so it stays exactly the two installed cameras. Second, the refresh is asynchronous and probably finishes after the completion notification. I poll `session.Service.StorageRefreshes` up to 100 times at 100 ms until it holds the earlier camera's id, then assert that it does, so a failure gives a clear message rather than a timeout. That recording on the fake cloud service probably has to exist or be extended to record storage refreshes, which needs a look.

The test should pin down several things: the installation through the wizard's start completes, no device status is an error, exactly the two new cameras join the site at the cloud with their model, and the pre-existing camera's companion storage is refreshed. The later per-address checks on each camera stay as they are. The summary on the test now describes this flow.